Yes/No dialogs, such as the Reset save confirmation reached through Options, react to Return but ignore the back key. On the desktop host, pressing Escape while such a dialog is open should act like the platform back button and choose the dialog's designated back choice (No for Reset save), closing the dialog. Right now the key does nothing and the user is stuck with the dialog open.

FPageOkDialog already carries an AndroidBackButton setting saying which button the back button stands for, and it can hold its own mEscapePress action, but the dialog never acts on the back key itself. So Escape does nothing while the dialog is up, even though Return gets handled. I'll override HandleBackKey on FPageOkDialog. If mEscapePress is set, or AndroidBackButton is None, it returns false so the key stays with that action or passes on. Otherwise it calls DoButton0Action for Button0 or DoButton1Action for the other value, and returns true. Going through the existing button actions, not a separate close path, means the back key does exactly what tapping that button does. How Escape gets routed to HandleBackKey, and whether the Reset save dialog sets AndroidBackButton to its No button, I still need to check.

The existing debug test already opens the Reset save dialog through Options, presses Return and checks that no Button0 is left on screen. I'll extend it to open the dialog a second time by tapping 667 137, send key Escape, and take a fourth screen. That screen must have no Button0, which pins down that Escape closes the dialog. I'll rename the test to say it also covers the back key.